The nested Preferences type under DisplayOption is not set up consistently in its static constructor. Two of the setup statements refer to it through a `GameOptions.` prefix, while the field lookups use `DisplayOption.Preferences`. If these do not name the same type, the field pointers for `prefix`, `blood_effect`, `subtitles_view` and the rest are looked up on a class pointer that was never set. All of these statements should refer to the same Preferences type.

Right now the static setup assigns the native class pointer and runs `il2cpp_runtime_class_init` through `Il2CppClassPointerStore<GameOptions.DisplayOption.Preferences>`. Every `GetIl2CppField` call after that reads `Il2CppClassPointerStore<DisplayOption.Preferences>`. I am not sure `GameOptions` resolves in this file at all. If it fails, this does not compile. If it resolves to some other type, the generic store gets a separate instantiation. Then the pointer being read was probably never written, the field lookups run against a null class, and class init never happens for the type whose static strings we read. Either way, the fix is to make both statements use `DisplayOption.Preferences`, the spelling the rest of the block already uses. I prefer that over adding the prefix to every line, because the short form is what the surrounding code relies on.

The outer `DisplayOption` pointer still has to be resolved first, since `GetIl2CppNestedType` looks up "Preferences" through it. I should also check whether any other code spells the type with the `GameOptions.` prefix. A test should confirm three things after static init: the Preferences class pointer is non-zero, each field-info pointer is non-zero, and the static string fields read back as set.